The torque label in the drive UI shows a stale value. It displays maxTorque from before the slider and speed multiplier are applied, both at startup and during updates. The label should always show the torque the car is actually using right now.

In both the per-frame block and the initialization block, torqueText.text is set from maxTorque, and only afterwards is maxTorque recomputed as pubSliderNum * 265 + 5 * speedM. So at startup the label shows whatever maxTorque held before that calculation, probably its field default, instead of the computed value. The comment there notes that speed level 4 with the default slider gives 285. During updates the label trails by one pass, so after a slider or speed change it briefly shows the old torque.

The fix is simply to set the label after maxTorque is computed in both places. I'm not changing the formula or the speedMText line. I'm also not moving the text update into the money handling or anywhere else, since the only aim is for the label to match the value just computed. A check would confirm that right after init the label reads "(285)" for speedM 4 and pubSliderNum 1, and that it changes in the same update as the slider.